Several enum declarations, TutorialNotifyInfoType and SendMsg_type among them, pack many alias members onto one line, separated by commas. This makes the aliases hard to scan and review, and diffs noisy. The wanted outcome is one member per line, consistent with the rest of each enum, with no change to any member's name or value.

In TutorialNotifyInfoType, a long run of aliases all set to StateUpdate sits on two crowded lines. These include NEW_CHUNK, InChunk, CHUNK_ENTER, Bubble, BUTTON_CLICK, TextCommitted and more. SendMsg_type also puts ACT_GIFT = request and TEXT_IMAGE = image_post on one line. The compiler does not care, but a reader checking which value an alias maps to has to hunt along the line, and adding or removing one alias touches the whole line in review. I am splitting each member onto its own line, keeping order, names and initializers exactly as they are, along with the trailing comma after the last member.

This is purely a formatting change, so underlying integer values, and anything that serializes or switches on these enums, stay the same. Probably the same packed style appears in other enums elsewhere and gets the same treatment. A test only needs to confirm that every alias still equals its target value, for example that TextCommitted equals StateUpdate and TEXT_IMAGE equals image_post.